When a location already listed and saved is edited and then added as a new record, as the location form's Add does, the saved table loses the original row: the new record reuses the old IDX and overwrites it. The original should stay stored, and the new record should get the next free IDX.

Today the generic Save in the store takes the next IDX only from the in-memory list. The shown record is in that list, and its IDX has just been set to -1, so it no longer counts. With only one record, the new IDX comes out as 1 again. Save then writes the whole table from the list, filtered to positive IDX. The edited object is the only entry, so the stored "Main" row is replaced. I will have Save load the stored rows and compute the next IDX over both the list and those rows. Then I will replace or append only this record's row, instead of rewriting from the list, so nothing stored but not listed is dropped. Delete needs the same care: it should drop the entry from the list if present, remove the stored row if one exists, and report success if either happened.

The test should save "Main" and reuse that object as "Branch" with IDX -1. It should check that Save returns 2 and that Find(2) is the same object. Then it should reopen and reload from disk, and confirm that IDX 1 is still "Main" and IDX 2 is "Branch".